The server browser groups players into teams by list position rather than by the team number the server reports. When numbers are not 0, 1, 2… in order, players land under the wrong team. Each team needs to carry its own number so players are matched correctly.

Right now the team update in GameServers builds a GameServerTeam from the name alone. It reuses an existing object when the name matches exactly, so two teams that share a name end up as one object. The browser page then assigns team numbers from the loop index and filters players with TeamNumber == i. That only works when the server's numbers happen to equal their positions after sorting. The fix is to give IGameServerTeam a TeamNumber, set it in the constructor, and match existing objects on both name and number. Same-named teams with different numbers then stay separate, and exact duplicates still share one object.

The view model has to change too. It should build GameServerTeamViewModel from team.TeamNumber. It should reuse a view model only when both the name and the number are unchanged. And it should filter players by the team's own number. A test should pin the reported number on each team, for example "GDI" with 0.